The AD7606C-18 model picks the lower amplifier pole and gain (847800) for the 2.5 V range when it is set as differential (DU). It should use that value when the 2.5 V range is single-ended bipolar (SEB). As it stands, the simulated response is wrong for both configurations.

Right now this branch sets a0 and K to 847800 when InputRange is 2.5 with InputRangeType DU, or when InputRange is 5 with SEU. The comment above the condition repeats the DU case. The low-pole value belongs to the single-ended configurations, though, so the 2.5 V case should test for RangeType.SEB, not DU. The AD7606C_16 model's matching condition, which picks a0 only, is being corrected to SEB in the same way, away from BPZ. Keeping the two models consistent is part of the point. I'm changing the enum in the first clause and updating the comment to say SEB. I'm leaving the precedence-reliant form without parentheses, since the comment already explains it. The 5 V SEU clause stays as it is.

A test should check that 2.5 V SEB and 5 V SEU give a0 and K of 847800, and that 2.5 V DU now falls through to the other branch. I still need to check whether other places in the project encode the same DU assumption.